Several NativeMethods helpers carry opaque names such as adu, sp and sz, and call sites in the AudioAux and AudioCrypt wrappers and in the string code give no hint of what they do. I want these helpers to have names that say their purpose, so that readers can follow the interop code without opening every body. Nothing about their behaviour should change.

As the code stands, adu resets a std::string back to its empty 15-byte inline buffer. Its guard checks that the built flag is set and that the capacity field at int offset 5 is at least 16. sp and sz each set up a callback block for the AudioAux and AudioCrypt wrappers: they zero the first int, call SlotInit at offset 4, and return the pointer. Only the doc comment on adu says what it does, so every caller is hard to read. I'll rename them to TidyString, ConstructAudioAuxCallback and ConstructAudioCryptCallback. The two handle-copy helpers abt and acf become CopyNativeHandle. They take different pointer types, so overloading works and one name beats two.

This is a pure rename. Parameters, bodies and the MarshalAs attribute on adu's bool stay as they are. Every caller has to move with it: the wrapper constructors that call sp and sz, and the string move code that calls adu with false and 0U. There is no logic to test, so a clean build is the check. I still need to search for any caller I haven't found yet, including any that use reflection on these names.